The shared helper class in the ValvoVex.DMZ.ClassLib namespace still carries two public routines that look like leftovers: DetectBrowser, which splits a user agent into browser and system brand and version, and CRLFClean, which strips CR and LF from text. Both carry optional parameters that do nothing, which confuses readers and callers. If nothing in the solution relies on them anymore, I want them gone. That keeps the library's public surface small and honest, and it means no one has to maintain or document code that no one uses.

Today DetectBrowser walks a fixed list of browser tokens, from Edg and OPR through curl and Wget. It takes the first token that is followed by a slash or space and a version number. If none matches, it falls back to the first word of the user agent, then scans a short list of operating system names. Its trailing Optional ByRef flag parameter is never read or written. CRLFClean returns an empty string for Nothing and otherwise drops vbCr and vbLf, and its Optional unused parameter is likewise ignored. Those dead parameters are the clearest sign that both routines have outlived their purpose.

Rather than trim the unused parameters and keep the routines, I plan to remove both outright. Keeping them means keeping the browser and OS tables current, and that is a real maintenance cost for code that probably serves no caller. Before deleting them I still need to search the whole solution, including any VB late-bound or reflection-based calls, for DetectBrowser and CRLFClean. If a caller turns up, it needs either an inline replacement or a decision to keep the routine. For CRLFClean in particular, any place that builds headers from user text must not lose the stripping silently. Neighbouring members such as isIPincluded and StrToBuf stay exactly as they are. The Regex import may still be needed by other members, so I leave the imports alone unless the compiler flags them.

Tests mostly come down to the build: the project and every dependent project must still compile. Any existing unit tests that targeted these two routines should be deleted with them. Tests for the remaining members should continue to pass unchanged.